In the ICBC QR-code payment class, the method that queries merchant statement detail is named `dd`. Its two dictionaries are named `send` and `resp`, which is misleading: `resp` is not a response at all but the IN payload, and `send` holds the PUB header. Anyone reading or calling this code has to trace it to work out what it does. I want the method and its locals to have descriptive names, with the request content and behaviour left exactly as they are.

The method `dd` builds a `DefaultIcbcClient` and a `CardbusinessMercintstatmentStatementdetailqueryRequestV1` aimed at the statement-detail query endpoint. It then fills two `Dictionary<String, String>` objects. One holds code, zone, fr and dt, and is serialized into `biz.setPUB`. The other holds zoneno, agreeno, the date range, querytype, querycount, page, seqno and sadlindate, and is serialized into `biz.setIN`. That second one is called `resp`, which suggests a response, while the first is `send`, though both are sent. The names hide which section each map becomes.

I'm renaming the method to `QueryStatementDetail`, which matches the request type and URL. I'm renaming the maps to `pubParams` and `inParams` so they line up with the `setPUB`/`setIN` calls. I considered names like `request`/`response`, but the biz object's own PUB/IN split is the clearest vocabulary and it is already in the code. I'm not touching the hard-coded values such as "29133", "510000", the 2025-02-18 dates or "50000". I'm also leaving the try block after `setBizContent` unchanged, so this stays a pure rename with the same serialized JSON.

Since `dd` is public, any caller breaks at compile time after the rename. I still need to search the project for uses of `dd` on this class, including reflection or string-based lookups, and update them. The serialized key order in each dictionary doesn't change, because only the variable names change and the Add calls stay in the same sequence. A test, if one is feasible without hitting the gateway, should check that the PUB and IN JSON handed to the biz object are identical to what the old method produced.